The partial-class files for the fulfillable consolidation service carry numeric suffixes (.3, .5, .6), so readers cannot tell what each file holds. The files should get descriptive names that reflect their contents. Every comment that points readers to where a fuller method copy lives must name the new files, so the cross-references keep working and nobody goes looking for a file that no longer exists.

This file holds short forwarding versions and notes that send the reader elsewhere. AttachPickTicketAsync, ProjectFromPickTicketAsync and EnsureOpenFulfillmentAsync are noted as having their fuller copies in FulfillableConsolidationService.3.cs and .5.cs. ResetPacksAsync points to .6.cs. MergeAsync just awaits MergeConsolidationsAsync, and its comment places that method in .5.cs. Once those files carry content-based names, with .3 becoming PickTicketsAndFulfillments, .5 becoming MergeConsolidations and .6 becoming ProjectFromPickTicket, these comments are stale. I'm only updating comment text here. No code changes, and MergeAsync still forwards the same arguments with ConfigureAwait(false).

I could delete the file references and name only the methods. But the existing comments deliberately tell readers which file to open, so I'll keep that and swap in the new names. The renames themselves happen in the other files. I still need to search the project for any other mention of the old numeric filenames, in other partials, docs or project files, and fix those too. Tests can't pin down comment text. The build should simply compile exactly as before, because partial class file names don't affect compilation.